The test files spell out the full System.Collections.Generic.Dictionary type name in signatures and casts. The watch test builds its own JavaScriptSerializer to read the watchdog's --once output. Several tests repeat the IEnumerable-to-string cast. I want the tests to read plainly and to share one way of parsing JSON and pulling string lists.

Right now the Run helper's Reply.Json news up a JavaScriptSerializer inline. WatchTests does the same thing by hand to parse what "watchdog.exe --once" prints to standard output. If the deserialization ever changes, the two would drift apart. I'll lift that into a public static Parse(string) on Run. Json and the watch test will both call it, so the printed output is parsed exactly like an HTTP reply. A second pattern repeats in Run.Did and in MicTests: casting a value to IEnumerable and then doing Cast<string>. That fits next to the existing List helper as a Strings(dict, key) returning List<string>.

The rest is readability. I'll add using System.Collections.Generic to WatchTests, LineTests and MicTests and drop the fully qualified Dictionary names. Behaviour should not change. Did still calls Single(), and the mic log check still uses Any over EndsWith. The existing watch, line and mic tests should pass unchanged, and that is the check.